In the object library's explorer, building a studio, project and group through its own context menu and then choosing Create object > Shape > Box does not end up with a box stored in that group. Users should be able to create a box object this way, and a test should keep this flow working.

The test drives the explorer only through its menu items. It clicks the items for a new studio folder, a first group, a second group and then the box entry, in that order, and calls EndEdit on the selected node between clicks so each label edit is committed. It then expects a node with the text "Box" four levels deep: studio, project, group, box. The explorer needs a graphic window cast from the designer form, so I start the designer inside the temporary store and close both windows in a finally block. I reach the private menu fields by reflection so the test uses the real handlers, not copies of their logic.

The Box handler probably has to resolve the selected group node and create the object under it, and it may fail when that node was only just created or is still in label edit. I still need to look at how those handlers and AnimationExplorer's creation path work. That may mean changes beyond this test file, such as wiring mnuBox or giving the new nodes their selection and tags. The test should pin down where the box lands and what its text is, not just that no exception is thrown.